The DPS meter keeps each bot's last-seen damage in a field named `test`, which says nothing about what it holds and makes the incremental total logic hard to follow. Give it a name that describes its role, with no change in behaviour.

Each tick, for each index of BotsDps, the update adds the increase since the previous tick to AllDamage, taking BotsDps[i] minus the stored value for that slot. It then moves the stored value up to BotsDps[i]. The comment already explains that this array holds the last seen value per slot. It has five entries, so BotsDps must not grow past five. The name `test` hides all of that and reads like leftover scaffolding, so I am renaming it to lastDps and updating the comment to match. The arithmetic stays exactly as it is.

This is a pure rename of a private field. It should not touch serialization or any inspector-exposed data, though I still want to check that nothing else refers to the old name. The five-slot limit and the zero guard on the slider share are unchanged. A test would only need to confirm that AllDamage and the slider values are the same as before for the same BotsDps sequence.